The user-record model type used with the "DrameLor:GetUserInfo" messenger call now lives under QuavaVoAPIModels rather than EndGamesAPIModels. StatsKeeper, along with every other caller, should use the new namespace so the project compiles and user lookups keep working.

StatsKeeper declares a UserRecord as EndGamesAPIModels.UserRecord and broadcasts "DrameLor:GetUserInfo" through Messenger<EndGamesAPIModels.UserRecord>. It then reads UserInfo.EndAccountID to find the local player's node in m_PlayerStats. The model classes are moving to QuavaVoAPIModels, so the old qualified name probably no longer resolves. Even if it did, the generic type on the broadcast has to match the type the listener registered with. Otherwise the messenger may never fill the ref argument, and UserInfo would silently stay null.

The fix is a straight type-name swap on the declaration and the generic argument. The event string and the null check stay as they are. I could add a using alias, but the rest of the codebase spells out the fully qualified name, so I'll stay consistent with that. The same swap is needed in every other caller, including the GetOption users that take an Option. The EndAccountID field should still be checked on the new type. A test should confirm that the broadcast returns a non-null record once the user is loaded.